The dashboard widget controller's switch on `actionType` reaches the widget-action enum through the `Enums.` prefix. That enum no longer sits in the `Enums` grouping in this form, so the update and delete cases don't compile. The build needs to succeed again, and widget update and delete must keep behaving as they do now.

The switch compares `actionType` against `(int)Enums.CustomDashboardWidgetAction.Update` and `.Delete`. Update merges each widget's width and related fields from `widgetListDetail`, then calls `UpdateCustomDashboardWidgetList`. Delete calls `DeleteCustomDashboardWidgetList`. Enum references are being reorganised across the controllers; another controller now compares against `Enums.EmailComponentStatus.Success` in place of an older name. So `CustomDashboardWidgetAction` is probably meant to be reached directly rather than through the `Enums` qualifier. I'll drop the prefix in both cases and leave the case bodies alone.

Before doing this I still need to confirm three things. First, the enum is actually declared outside `Enums`, or a using directive brings it into scope. Second, no other type named `CustomDashboardWidgetAction` creates ambiguity. Third, the integer values for Update and Delete are unchanged, because callers send `actionType` as an int and a renumbering would silently swap actions. A test should post each action value and assert that the matching service method runs.